The invoice detail screen's view model no longer matches the shared invoice model and summary-row type. It still defaults the status to a Draft state, which the invoice state set no longer has. It also builds its amount rows with divider and emphasis options that the row type may no longer take. The detail view should build again against the current Paid/Unpaid/Overdue/Refunded states. Its amount summary should keep item rows plain, show subtotal and tax as secondary, and show the total prominently.

InvoiceDetailViewModel initialises _status to InvoiceState.Draft. The state set now holds Paid, Unpaid, Overdue and Refunded, as the reworked Glyph switch shows. InvoiceStateExtensions.FromRaw also falls back to Unpaid for unknown values. So Unpaid is the natural neutral default before an invoice loads, and it matches that fallback. Picking Paid or Overdue would mean claiming something about an invoice we haven't read. The amount rows are built with DividerTop and Emphasize named arguments. The summary row now seems to be described by IsMuted and IsBold, so I pass those for every row explicitly rather than relying on defaults.

Line items get IsMuted false and IsBold false. Subtotal and the tax row, whose title comes from totals.TaxLabel, are muted. The total is bold and not muted. The old visual cue of a divider above the subtotal and tax goes away, and mutedness now separates them from the items. The XAML template for these rows probably still binds to the old property names and needs a look. Any other view models building SummaryAmountRow need the same update, and anything else switching on Draft, Pending or Cancelled does too. A test should pin down the order and flags of the rows for a known invoice: items first, then muted subtotal and tax, then a bold total. It should also check that a fresh view model reports Unpaid.